The settings converters that map a GUI text back to one of up to three property values compare the raw incoming value, not the text each method has already prepared from it. Values that should match a known GUI text can miss, or the cast can fail. The mapping should rely on the prepared text.

In both conversion methods the three checks compare guiVal0, guiVal1 and guiVal2 against ((string)value), each time a fresh cast of the incoming object. Each method already holds a local for the text it works with: str in the first, guiVal in the second. These are probably derived from value earlier in the method, and the lines just before these checks probably already use them. The later comparisons bypass that local. If the derived text differs from the raw value, or value is not a string at all, the match is wrong or the cast throws. So propVal0, propVal1 or propVal2 is not returned when it should be.

I will make each comparison use the method's own local. That keeps a single source of truth for the text being matched, rather than adding more casting or normalising inline. The null guards on each guiValN stay as they are, and so does the order of checks. A test should feed a value whose prepared form equals a GUI text but whose raw form does not, and expect the matching property value back. What value itself may be still needs a look at where the locals are assigned.